The event properties dialog is hard to read and maintain because several names say nothing or mislead. A constructor flag is called `cont`, the dispose helper is `m`, the event record being read is `aux`, and the handler wired to the Close button is named `button_OK_Click` although the dialog has no OK button in that wiring. A short-lived local for the event category adds noise too. I want clear, accurate names throughout so the next person can follow construction, disposal, event reading and the Close action at a glance. Nothing the dialog does should change.

Today the constructor sets a local `cont` to true once `InitializeComponent` returns. The `finally` block calls `base.Dispose(true)` when it is still false, so a throwing constructor cleans up the partly built form. `Dispose(bool)` calls a private method `m`, which logs the destructor trace and disposes `components`. The event reading loop pulls records into `aux`, casts each to `EventLogRecord`, formats or parses the message, reads the category, then disposes the record and reads the next. The Close button's `Click` is wired to `button_OK_Click`, which hides the dialog so the same instance can be shown again.

The logic is fine; only the names are the problem. `cont` reads like "continue", not "construction finished". `m` hides that it is the teardown half of `Dispose`. `aux` says nothing about holding an `EventRecord`. The OK name on the Close handler is the worst, since anyone looking for OK behaviour is sent to the wrong place. So I rename these to `constructed`, `DisposeComponents`, `record` and `button_Close_Click`. I also drop the `category` local and assign `eventLogRecord.TaskDisplayName` straight to `elog.m_sCategory`. If the property getter throws, it throws before the assignment in both forms, so the `EventLogNotFoundException` catch and the "N/A" fallback act exactly as before.

I could have renamed only the handler, or also rewritten the loop with `using` blocks for the reader, session and records. I keep to renames on purpose, because changing disposal order or exception paths is a behaviour change. It deserves its own review, not to be mixed with cosmetic work. For the same reason I leave the trace strings alone, including the "button_OK_Click" text in the handler's log call. Changing them would alter log output that someone might grep for. They could be tidied separately if wanted.

Since `m`, the handler and the locals are all private to this class, the rename should stay inside this file. I will still search the project for `button_OK_Click` and `m(` to confirm nothing else, such as a designer-generated partial or a resource binding, refers to them. The `+=` wiring in `InitializeComponent` must point to the new handler name, or the build breaks. If the designer regenerates that code later, it will pick up the new method name from the wiring. Every use of `aux` in the loop, meaning the loop condition, the cast, `FormatDescription`, `ToXml`, `Dispose` and `ReadEvent`, has to move to `record` together.

Because nothing should behave differently, tests should pin down the existing behaviour, not new features. Clicking Close should still hide the dialog and let it be shown again. A failure in `InitializeComponent` should still lead to `base.Dispose(true)`. Disposing the dialog should still release `components`. Loading events should still fill the message and the category, and fall back to "N/A" when the category lookup throws. A clean build plus those checks is enough.